When a stack of HTTP requests is aborted, for example because a newer stack in the same abortable group replaces it, its Error event never fires. Callers waiting on the stack never learn it was cancelled. An aborted stack should raise Error once.

Abort calls r.Abort(message) on every request in stack.Values. Only afterwards does it check whether any request is in the Waiting or Completed state before sending Error. By then each request has probably moved to Aborted, and the test for this case expects that state. So the check almost never matches and Error is effectively never sent. The condition is right, but it is read at the wrong moment. I want to know whether anything was still pending or completed before the abort, so I evaluate the Any over stack.Values first, keep the result in a local, run the abort loop, and then send Error from that flag.

Error is still sent once, with HttpStatusCode.OK and the abort message as before. If the stack is empty, or no request is Waiting or Completed, nothing is raised. The stack test should count Error calls on the older, aborted stack and assert exactly one. It should also still assert that the request ends up Aborted and that nothing is committed.